After UnZipFile extracts an archive, the zip file stays open and locked, so callers cannot delete, move or re-open the archive afterwards. The archive should be released as soon as extraction finishes, including when an entry fails to extract.

Right now UnZipFile builds a ZipFile from zipFileName with UTF-8 encoding, sets ZipErrorAction to Skip, and loops over every entry, extracting each with OverwriteSilently into exportDirectoryName. The ZipFile is never disposed, so its underlying file handle lives until the garbage collector finalizes the object, if it ever does. That is why the archive stays locked after the method returns. The same leak happens if Extract throws partway through.

ZipFile is disposable, so I wrap its creation in a using block and put the ErrorAction setting and the foreach inside it. I prefer this to an explicit Dispose call at the end because it also releases the handle when an exception escapes the loop. I leave the extraction behaviour itself alone. A test should extract an archive and then delete or rename it right away, with no lock error.